The intro logo never fades in: it stays invisible when a fade-in time is configured. When the intro time runs out, the fade-out also does not play properly, and the screen may not move on cleanly once the logo has faded. The intro should fade in over the configured time and stay visible. It should fade out once over the configured fade-out time and then continue to the next screen. Each time the intro appears, this should run again from the start. This matters because the intro is the first thing users see.

The fade-in bug is in LoadScreenDataInternal. It sets the image colour's alpha to 0 and then calls CrossFadeAlpha to 1. CrossFadeAlpha animates the canvas renderer's alpha, and that value multiplies the colour's alpha, so the result stays at zero. I will give the colour full alpha and set the canvas renderer's alpha to 0 before starting the cross-fade. The tween then has something to reveal. Animating the colour by hand is another option, but CrossFadeAlpha already takes the duration in seconds, which is how the fade times are used here.

The fade-out problem is in DoGame. Once the intro time has passed, the code calls CrossFadeAlpha(0, …) on every tick. Each call probably restarts the tween, so the fade never settles, and nothing sends the screen on after the fade ends. I will add a fadingOut flag. The first tick past the intro time starts the fade once. Later ticks wait until the elapsed time since timeAppear exceeds SHOW_INTRO_TIME plus SHOW_INTRO_FADEOUT_TIME × 1000 and then call gotoNextScreen. That assumes SHOW_INTRO_TIME is in milliseconds and the fade time is in seconds, which fits the elapsed-milliseconds comparisons and the seconds comment. The flag must be reset where timeAppear is reset on appearance. Otherwise a second showing would skip the fade-out.

Edge cases: if the fade-out time is 0, the screen advances on the tick after the fade starts, which is acceptable. The earlier branch that calls gotoNextScreen directly stays as it is. A test should check three things. The image is visible partway through the fade-in. CrossFadeAlpha(0) is called only once. gotoNextScreen fires only after the combined duration, including on a second appearance.